The Cargoreader source no longer builds against the current engine library. That library now exposes a different namespace and different type and member names, but this file still refers to the old ones: the wrapper kit, the engine exception, the sync helper, the licence helper classes, the stream type and the implementation interface. The file also still defines the As4server licence provider, which now sits with the As4server code. Cargoreader should compile against the engine as it is today and behave exactly as before, and the As4server provider should be defined only once.

Right now Cargoreader imports EdiSystem. It holds an IPWorksEDIKit as `obj` and catches JavaException around most engine calls, rethrowing it as IPWorksEDICargoreaderException except in the constructor, where it is swallowed. It uses Watcher for the product name, charset and sync object, SyncUtil.Wait in the event loop, NodeInfo for the NodeID query, LicenseChecker for runtime-key calls, and NoKLicense and NoKLicenseContext in the provider and constructor. The engine now lives in `alviVia`, and none of these names resolve there. The meaning of each call is unchanged. Only the names the engine exposes have moved: the kit is BwK, the exception is ewr, the Watcher role is ewY, the helpers are ewz, BhC, Jai, JaN and Jat, and the stream is BSi. The short member names are unclear on their own, so I map each one by the role it plays in the existing call.

The file also contains a second, stale copy of As4serverExtraValues. The As4server exception file now defines that provider with the updated helper names, and probably in the same namespace. Keeping a copy here would give two definitions of one internal class, so this copy has to go. Everything in that class is As4server-specific, including its product code of 85, so it has no reason to stay in the Cargoreader file.

One option is to keep the old identifiers and add `using` aliases or thin wrapper types that point at the new engine types. I'm not doing that. The aliases would have to be repeated in every component file. They would hide which engine type is actually in use, and a wrapper around the exception would add another layer of catch-and-rewrap. Referring to the engine types directly keeps this file consistent with the As4server code, which already does so.

A few mappings need care because the short names overlap. The constructor sets the product name through a cast to ewY and calls `u`, but `obj.u` on BwK is the InputData setter. The cast has to stay in place, or the product name would be written into the input buffer. Jai.E likewise serves both the LicenseInfo query (four arguments) and the FIPS branch (one argument), so each call site must pass exactly the arguments it passes today. The class now implements both BLq and BLf in place of IPWorksEDIImplementation. I still need to check that every callback the engine expects, such as FireError and FireResolveSchema, matches those interfaces. ReportEventError reads the code and message through `E()` and `P()`, which take over from getCode and getMessage.

The behaviour around the engine calls stays as it is. The Config shortcuts still return "22.0.8797" and "22" without calling the engine. RuntimeLicense still falls back to an empty string. Event handler failures are still wrapped with code -1 and the same messages. SetInputStream still casts before the engine sees the stream, and the Errors and Values getters still build a fresh list on each read. Beyond this file, the other component sources that still use the old names will need the same treatment, and I should search for any leftover EdiSystem imports.

Tests should check that Cargoreader constructs, that InputData reads back empty after construction, and that setting InputData and calling Parse fills Values and Errors. An exception thrown in the ResolveSchema handler should surface through OnError with code -1 and the expected message prefix. Config("BuildInfo") and Config("MajorVersion") should return their fixed strings. A build check should confirm that As4server is still decorated with a provider that resolves, now from its own file, and that no duplicate-type error remains.